The PDF report code has picked up clutter that makes it harder to read and keeps compiler warnings around. There are locals that are computed and never used: footer text widths, a direct-content handle, and a Helvetica font that is built and then ignored. Some helpers copy a shared font into a temporary just to pass it on. The white colour is spelled out as raw hex. Reflection types are written with their full namespace every time. I want this tidied up so the code says only what it needs to. The generated PDFs must look exactly as they do now.

Right now the report builder creates the footer phrases and also measures both of them with arialFooter's calculated base font into widthLeft and widthRight. The rectangle layout that follows never reads those values. The image helper fetches writer.DirectContent into cb and never uses it. addValue builds a 6pt Helvetica font1 and then builds its cell with arialBlack. In addValueB and addLabelH, font1 is only an alias for arialBlack or arialWhite. The white field is built from 0xFF, 0xFF, 0xFF, which is the same colour as BaseColor.White, and the code next to it already uses BaseColor.White and BaseColor.Black.

I'll delete the dead locals rather than try to put them to use. The footer widths look like they were meant for centring or right-aligning text. But the current layout works without them, and wiring them in would change the output, which this cleanup must not do. The width measurement and the DirectContent getter should be plain reads. I don't expect removing them to affect anything, though I'll confirm the footer and image rendering after the change. For the font aliases I'll pass arialBlack or arialWhite straight to the Phrase. I'll point white at BaseColor.White instead of dropping the field, so callers of white stay untouched.

For the reflection calls I'll shorten System.Reflection.Assembly to Assembly. This file must import System.Reflection for that to compile, and I still need to check that the using is there or add it. I also need to make sure no other Assembly type is in scope and makes the name ambiguous. The other source file already uses AssemblyName unqualified, so it has the import. I'll give it the same treatment in CurrentDomain_AssemblyResolve and the bitmap loader. While I'm there I'll drop the redundant parentheses around the style assignments, the ParseDouble term in calcRSSI and the ExpThpt rounding. None of these change evaluation order.

The key property to check is that nothing visible changes. A generated report should match one from before: the same footer placement, the embedded image still loading from the "SkyLink." resource with a white background, and the same cell colours, fonts and heights. The value cells in particular should still render in arialBlack at 8pt, not the discarded 6pt Helvetica. On the other side, embedded DLLs should still resolve and the calculated RSSI should still show the same numbers.